The delete handlers for cantons, provinces and countries each store the result of eliminar() in a throwaway local before testing it. One of them also has inconsistent spacing before its if. This is a readability cleanup: the three handlers should read the same and drop the single-use variable, and the behaviour should not change.

In each of the three delete handlers I build the entity (GENCanton, GENProvincia or GENPais) from the selected row's id. I call eliminar(), store its bool in eliminado, and show the success message when it is true. The local is only read once, right after it is assigned, so it adds nothing. The country handler also writes "if(" without a space, which differs from the other two. I fold the call straight into the condition and normalise the spacing. That matches the tidying I am doing elsewhere, such as dropping single-use locals and the redundant int.Parse on SelectedIndex.

The order of evaluation stays the same: eliminar() still runs once, before the message decision. The comments say the combo rebinding that follows happens whatever the result, and I leave that code alone. I don't need a new test. A quick manual check would be deleting a childless canton (message shown) and one that still has districts (no message, combos still refreshed).